The backing fields in the nonprismatic segment class have meaningless names like fwt and fwu. That makes it hard to tell which field belongs to which property: start and end section, length type, length, and the two stiffness variations. The fields should get descriptive names matching their properties, in the same way as the sibling section classes, without changing any behaviour.

Right now the segment class keeps six private fields named fwt, fwu, fwv, fww, fwx and fwy. Each one sits behind a public property: StartSection, EndSection, LengthType, Length, EI33Variation and EI22Variation. The properties are plain get/set pass-throughs, so the only problem is readability. Someone reading the class has to look at each accessor to learn that fwx holds the EI33 variation and fwy holds the EI22 one. The same cleanup is happening in Nonprismatic and the pier shape classes, so this class should follow the same underscore-camelCase naming.

I'm renaming the fields to _startSection, _endSection, _lengthType, _length, _ei33Variation and _ei22Variation. I'm not switching to auto-properties, because the other classes keep explicit fields and the existing regions are built around them. The public property names and types stay exactly as they are, so serialization and callers are probably unaffected. Anything that reaches the private fields by name through reflection still needs a check. A test only needs to confirm that each property round-trips its value, especially the two EI variations, which must not get swapped.